Two behaviours of the patient and status screens lack UI coverage. In the Add Patient wizard, the search results should put the best match in its own group, focused, ahead of a possible-matches group, with every group open. A search by last name alone should focus no patient. In the status history edit dialog, pressing Update with a required status field empty should show a message naming that field and keep the dialog open with what was typed, so the user can fill it in and save. These need tests so they cannot quietly break.

The UI tests already drive the Add Patient wizard through OpenAddPatient, which fills only tbLastName before moving on. They also edit a status history row through StatusHistoryReviewForm and StatusHistoryEditForm, setting an optional text field and a dropdown field. Nothing checks how the search results are grouped or focused. Nothing checks what happens when a required status field is left empty. The InDialog helper also assumes every dialog ends with DialogResult.OK.

For the wizard, I insert two patients through InsertUpdateUser that share a timestamped last name: Paul with that name, and Pat with the name plus "on". After DAUser reloads, I search for "Paul". The grid, read from the private gridViewUsers field, should have four rows. Group row -1 should carry "Best Match" in BestMatchStr over Paul at row 0, and group row -2 should carry "Possible Matches" over Pat. Focus should be on row handle 0. A search by last name alone should give three rows, probably one group and the two patients, with a negative focused handle, meaning no patient is picked. OpenAddPatient gains an optional firstName that defaults to empty and always writes tbFirstName. Existing callers therefore get an explicitly blank first name, which is what they relied on anyway.

For the status dialog, I add a required text field, "Triage" plus the stamp, next to the existing two fields. The cache wait has to check for the triage column, because it is added last. The first Update, with triage empty, must raise a message containing the field's name and leave the dialog open. So the outer InDialog call must expect DialogResult.None, not OK. That is why InDialog gets a result parameter defaulting to OK. From inside that work I queue a second InDialog through review.BeginInvoke. It runs only once the dialog's message loop has turned after the refusal. It checks that "Follow-up" is still in the reason node, fills triage with "3", and presses Update again, this time expecting OK. The stored column values must then hold both "Follow-up" and "3", and the sheet must still show "A" in the room column.

A required Status field would make every later test that saves a status history row refuse the save. So the field has to go even when an assertion fails. I wrap the review in try/finally and call DeleteCustomColumns on triage. The two optional fields are left as they were before.

InDialog also has a weakness the nested call exposes. The wait for the dialog sits outside its try. A dialog that never opens would throw on the form's message loop rather than land in failure, and then the dialog reference would be null when closing. I move the wait and lookup inside the try and close with dialog?.Close().

An edge worth noting: the second InDialog looks for a single open StatusHistoryEditForm. That holds only if the refusal really keeps the same instance rather than reopening one. I reuse the outer `fields` control on purpose, so the test proves the typed values survive in the same dialog. The test should pin down the message, the retained value, and the final stored pair. For the wizard, it should pin down group captions, row order and focus in both searches.